The doc comments on several setters (setExecutionData, setBase and their counterparts across the helper classes) say that a wrapper cached by the matching get...Helper call keeps pointing at the old object. The setters actually drop that cache, so the comments mislead anyone editing through a helper after replacing the object. They should describe what really happens.

In other helper classes of this kind, the setters clearly assign the new value, then set the cached wrapper (wrappedBase, for example) to null, then record it in updates. The next getBaseHelper call therefore builds a fresh helper around the new object. The comments say the opposite, probably because they were written before the reset existed. In this file I still need to confirm that setExecutionData and both setBase overloads really null their cached field before I reword them. Only then does "dropped, so the next call wraps the new value" become true.

This is a documentation fix, not a behaviour change. The code is right and the text is wrong. One edge case is the setters that do not reset a cache, such as setData on the access-group helper and setExtendedData. Their comments say "Like setBase", which would now be wrong, so they have to read "Unlike setBase". A test could pin down the documented contract: get a helper, call setBase, and check that getBaseHelper returns a helper around the new object.